Under Mono, printed pages come out wrong. The print page handler now sets a page-unit scaling transform on the Graphics before drawing, and rotated labels discard it: they draw correctly, then every later line and label on the page is drawn at the wrong scale. Rotated text should leave the caller's drawing setup intact.

PrintRotateStr moves the origin beside the member with TranslateTransform, rotates by r converted to degrees, draws the string at (0, 0), and then calls ResetTransform. That returns g to the identity. Until now that was harmless because nothing else set a transform. Under Mono, when not previewing, the print handler now switches the page unit to points and scales by 0.72 so that text and lines both land on the layout's 1/100 inch. After the first rotated label that scale is gone, and everything drawn afterwards on the page is off.

Rather than re-apply a specific scale inside this routine, which would tie it to one caller, I capture g.Transform before translating and assign it back after drawing. Reading Transform returns a copy, so the later Translate and Rotate calls don't change the saved matrix. Save and Restore with a GraphicsState would also work. Keeping the matrix is the minimal change, and it leaves the page unit set by the caller alone. The doc comment has to drop the warning that the earlier transform is lost. A test should draw rotated text on a Graphics that already has a scale, then check that a following line comes out at the same scale and that the transform matches what it was before the call.